The UI presenter files, including the credits presenter, have piled up `using` directives for namespaces they no longer reference. These stale imports add noise, hide each file's real dependencies, and make refactoring or moving namespaces harder. Each file should import only what it actually uses.

The credits presenter in the Skyless.Assets.Code.Skyless.UI.Presenters.Credits namespace imports several namespaces it probably no longer needs. These are Quality_Management, UI.Services, the CharacterProgression Choices controllers and ActivityOutcomes presenters, the QualityRepository services and its FacetPanels, and Views. They look like leftovers from copying an existing presenter as a template. I plan to keep System, the collections namespaces, Game.Config, BaseClasses, Newtonsoft.Json, UnityEngine, Zenject, UI.Interfaces and Game.Services. Before deciding, I still need to check each symbol the class touches against the namespaces that remain.

I am doing this across many presenters in one pass rather than file by file, so the cleanup is consistent. Deleting an unused using changes no behaviour. The real risk is deleting one whose types are actually used, including extension methods, which an IDE "unused" marker can miss. A clean compile of the project is the check that matters here. There is no runtime behaviour to test beyond confirming that the credits screen still loads.